The saved progress for earned mazels doesn't add up. The saved list of creature names collapses repeated creatures into one entry, even though the saved count includes every mazel. Normals that were faded out and merged into a mega mazel during a level-up also stay in the saved count. The saved names and count should agree with each other and with what is actually on the shelf.

When progress is saved, the names string is built from _mazelsInEnvironment and _newMazelsInEnvironment with their "_normal" suffix stripped. The two sequences are joined with Union, which removes duplicate names. Meanwhile "MazelsEarned" is the sum of both lists' Count, so a player with two of the same creature gets a count of two but one name. I'll switch Union to Concat so each mazel contributes one name and the name list lines up with the count. That way, restoring from the saved names can probably rebuild the same shelf.

The other mismatch comes from the level-up sequence. At step 5, after the normals have faded out, the state machine goes to LetsGoState, but both normal lists still hold the consumed mazels. They keep counting toward "MazelsEarned" and now would also appear in the names. Clearing both lists right before going to LetsGoState makes the lists reflect the shelf. I'd rather fix the lists at the point the mazels are consumed than subtract them at save time. Other code reading those lists probably also wants the true shelf contents, though I should check what reads them after a level-up. Tests should check that duplicate creatures produce repeated names whose number equals "MazelsEarned", and that after a level-up the saved count and names are empty while "MegaMazelsEarned" goes up.